The bulk operation's logging hooks go by different names in different providers, such as SetLastQueryValue, SetupCommand, OnCompleted, LogCommand and unclear short names. That makes it hard to tell which call records a command before it runs and which records its result afterwards. I want every executor, this one included, to use one consistent, descriptive set of logging calls.

In this file the stored-procedure and non-query paths log through the operation only when IsLoggingEnabled() is true. They call SetLastQueryValue(cmd) before execution. After ExecuteNonQuery they call SetRowsAffected(Conn). After the DataSet fill they call a two-argument SetLastQueryValue(cmd, "N tables"). One name covers both the before step and the after step, so the code cannot tell them apart. The other executors use the pattern "executing", then "executed" with a result string, then "error" on failure. Renaming the calls here to LogCommandExecuting and LogCommandExecuted matches that pattern. I keep the IsLoggingEnabled guards and the "tables" text as they are. I rename rather than add wrappers so the old names don't live on beside the new ones.

The after-ExecuteNonQuery call that receives Conn needs a closer look. The comment says the affected row count is recorded there, but it passes the connection, not a count. I map it to LogConnectionOpened, and I still need to confirm that this matches what the method does. The same logging calls are being renamed in the other executors, so every caller in the project has to move together, or the build breaks. A test should enable logging, run a non-query and a stored-procedure command, and check the following: the executing entry comes before execution, and the executed entry carries the table-count text. The test should also check that nothing is logged when logging is off.